The board tests check the time gauge and the level meter by building each one alone on a bare GameObject, hand-setting its fields and wiring a throwaway probe for the meter's callback. They never touch the gauge and meter as the stage actually builds them, so a broken stage setup would still pass. The stage build also never says how fast its time gauge runs, so it is not clear that it counts real seconds. I want these two tests to run against the stage as it is really built, with its gauge counting down in seconds.

Today StageTimerRunsDownAndShowsTheSecondsLeft resets the engine, makes an inactive "TimeGauge" object, adds a TimeGauge, sets maxTime to 10 and speed to 1, adds its own StageModeManager and activates it. LevelMeterFillsWithStars does the same for a LevelMeter and points its callMethod at a nested Probe MonoBehaviour made through the static Make<T> helper. Both tests prove only that the components work when I wire them by hand. The Host stage builder already makes a TimeGauge child wired to the board's StageModeManager and a LevelMeter child, and neither test goes through it.

The cause is that these tests build each component themselves instead of going through the shared stage builder. It is also why the gauge's speed matters: the stage build never sets it, so its countdown rate depends on whatever the component defaults to. I will set board.timeGauge.speed to 1 in Host with a short note that it counts seconds. That keeps the stage and its tests consistent without each test having to patch the gauge.

For the timer, I will call Build(Plain), take board.timeGauge, note its restTime and run the engine for 3 seconds. The test then checks that restTime dropped by 3, to one decimal place, and that restTimeLabel reads the ceiling of the remaining time. I read the starting value instead of assuming a max time, because the stage decides that and the old hard-coded 10 no longer applies. The ceiling matches the "seconds left" the label is meant to show. For the meter, I keep Managers() and the SaveData setup that follows it (level 3, next level needing 20 stars, five stages with 3 stars each). I get the LevelMeter from Host.BuildStage() with GetComponentInChildren, step once, and check the "3" label and the 0.5 fill. I rename the test to LevelMeterShowsTheLevelAndItsStars, since it no longer fills anything.

With the stage in use, the hand-built checks have no place to live. These are AddTime with its "+2" label and resultFlag freeze, and AddHaveStar driving the fill to 0.8 and firing the probe. Probe and Make<T> then lose their last users and can go. I am narrowing coverage on purpose to what the built stage shows without extra wiring. The add-time and star-adding paths are worth covering again later through the stage. Build probably resets the engine itself, but I should confirm this so the timer test does not inherit time from an earlier test.

The tests should pin two things. The stage's own gauge counts down in real seconds and its label shows whole seconds rounded up. The stage's own meter shows the saved level and the share of stars toward the next level.